The loading screen can hide at the wrong moment. When a splash show or hide happens while a process monitor is still attached, that old monitor keeps its event handlers and can later close the screen when it finishes. Only the monitor the screen currently tracks should be able to update or hide it.

Right now the loading screen keeps the active monitor in `_monitor` and subscribes to its `ProgressChanged` and `Completed` events. `OnCompleted` unsubscribes from `_monitor`, not from the monitor passed in, and then always calls `Show(false)`. `SplashScreenServiceOnShow` and `SplashScreenServiceOnHide` never touch `_monitor`. So if the splash service shows or hides the screen while a monitor is attached, that monitor stays subscribed. When it completes, it hides the screen out from under whatever is now on display. If `_monitor` has been replaced or cleared by then, the unsubscribe hits the wrong object or throws on null.

I'll add a helper that unsubscribes from `_monitor` and clears it when one is present. Both splash handlers will call it before they change state. `OnCompleted` will always unsubscribe from the monitor it receives. It then clears `_monitor` and hides the screen only when that monitor is still the current one, and otherwise returns. A test should attach a monitor, then show via the splash service, then complete the old monitor, and check that the screen stays visible.